Three problems in the repair tool's main form need fixing. If the user closes or cancels the login dialog, startup goes on and fails when it reads the FTP port, user and password from a licence that was never assigned. The window title ends with a stray ")". On the market-repair tab, saving a repair can link the request to the wrong repair log when a serial number has several log entries.

Startup calls ShowLoginForm and then builds _ftp from Lic.FtpPort, Lic.FtpUser and Lic.FtpPwd. The comment there says Lic is set only by the login dialog. When the dialog is dismissed without logging in, Lic is probably still Nothing, and the next line throws. I'll leave the load handler right after ShowLoginForm when Lic is Nothing. Then nothing else runs: no FTP service, no title, no AMCAP or screen-capture launch. Whether the form should also close itself, or whether the login form already ends the app, I still need to check. Nothing later in the handler should run without a licence. The title string has an unbalanced ")" after ProductVersion, which I'll simply drop.

On tab index 1, market repair, the code looks up a RepairLogTable ID by SN with "order by id limit 1". That returns the oldest log for the serial number. A unit repaired more than once would get its request linked to an old repair instead of the one just written. Ordering by id descending picks the newest row, which is probably the log inserted just before this step; I assume ids increase on insert. Tests should cover cancelling login without an exception, the exact title text, and a serial number with two logs linking to the higher id.